The default setups for the rate-time, spaghetti-plot and rate-cumulative graph styles set the graph type with a bare number, 7. A reader cannot tell which kind of axis this gives, and it could drift if the type values change. These defaults should name the intended semilog type so the code says what it means.

In the factory code that builds a new graph, the cases for GraphStyleEnum.rateTime, spaghettiPlot and rateCum all assign newGraph.GraphType = 7. GraphStyle is already set through a cast of GraphStyleEnum, but GraphType is a raw int. Each of these cases then sets NumLogCycles (4 or 5), which suggests that 7 is meant to be a semilog type. I plan to replace the literal with (int)GraphTypeEnum.semilog. That keeps the int property and matches how GraphStyle is assigned, so storage and callers stay as they are and no new constant is needed.

Before I change anything, I need to confirm that GraphTypeEnum.semilog really has the value 7. If it does not, this becomes a change in behaviour rather than a cleanup, and saved or serialized graphs would read the value differently. Other places in the file or project that compare GraphType against 7 probably need the same treatment, and I should check for them. A test should create a graph for each of these three styles and assert that GraphType equals (int)GraphTypeEnum.semilog and that this value is 7.